The profile screen's view model carries its own copies of logic that other view models repeat: the full list of US states and the gender options, the age-to-bracket mapping ("Teens", "20s", and so on), and the loop that marks a picked row in a state, gender or country picker. These copies can drift apart. I want one shared source for each, with identical behaviour on every screen. The genre graph on the profile should also not blank out and then fill in bar by bar while the percentages load.

Right now ProfileViewModel holds private static StateNames and GenderNames arrays. It builds StatesList and GenderList from them, and each state gets StateId set to its index plus one. When the profile details load, it maps details.Age to an AppResource bracket label through a chain of range checks. Anything below 18, or 100 and over, falls through to Text100s. The three Selected...CommandClick handlers each loop over their list. They set a text colour to #15D0ED for the chosen item and #000000 for the others, and set RadioImage to "RadioChecked.png" or Radio1Text. The state handler sets SelectedStateTextColor. The gender and country handlers set SelectedGenderTextColor.

The same arrays, the same age chain and the same selection loops also live in the registration-style view model and in the other-user profile view model. The copies already differ in small ways. The other-user copy of the age chain tests the 60s bracket with a lower bound of 50 where this one uses 60. Because 50 to 59 is caught one step earlier, both give the same label. A shared helper is still the only way to keep them from drifting further. I'm moving the state and gender arrays, an age-group function and a radio-row selector into CommonUtils, and calling them from here. The state order has to stay exactly as it is. StateId comes from the position, and the state-region lookup relies on those ids, so the shared array must keep the same order.

For the selector, I want one helper that works for all three lists instead of separate state, gender and country variants. So it sets both SelectedStateTextColor and SelectedGenderTextColor to the same value. That is a small change in behaviour: a state row now also gets its gender colour set, and the other way round. Each picker probably binds only one of the two properties, so the screen should look the same. I should still check the XAML bindings for the state, gender and country templates to make sure none of them relies on the other colour staying at its default.

In LoadGenreGraph, ProfileGraphList is replaced with a new empty collection before the service call, and rows are added to it one at a time. Any bound view sees an empty graph first and then a change per row. Instead I'll build a local collection and assign ProfileGraphList once, after the loop. CollectionViewHeight and IsProfileVisible are then computed from the final list, as they are now. If the response is null, not 200, or has no data, the local list stays empty and gets assigned. The end state matches what happens today: an empty graph, a height of 45, and the profile section hidden. The other-user view model gets the same local-list treatment for its graph.

Edge cases for the age mapping don't change: 17 and under, and 100 and over, still show Text100s. Gender rows on this screen keep IsSeparatorLineVisible set to true, and the other screen's gender rows still leave it unset, so each call site keeps its own StateData initialiser. Only the name arrays are shared.

A test should cover GetAgeGroup at each bracket edge: 17, 18, 19, 20, 29, 59, 60, 69, 99 and 100. It should also check that the shared state array gives StateId "1" for Arizona and "51" for Hawaii. For the selector, it should confirm that exactly one row ends up with the checked image and the blue colour, and that every other row is reset. For the graph, it should check that ProfileGraphList is assigned once and holds at most five rows, sorted by descending percentage.